The Mayhem title screen loads its art and sounds and draws them, but nothing moves. The spikes, logo and chest never slide into place, the music never starts, no blobs fall through the sky, and picking PLAY does nothing visible and never reaches the game. The screen needs its per-frame behaviour. The intro should play in order with slams, shakes and sounds. Blobs should keep falling until PLAY bursts them into gibs. After PLAY the camera should close in on the spiked chest and then load the Mayhem gameplay. Without this the mode cannot be started from its menu.

This screen has input handling and a Draw that renders the sky, spikes, logo, chest, blobs, gibs and a flash overlay. It does not override Update, so every frame only runs the base screen logic. The positions stay where loading put them, the timers never count down, and the `play` flag that input sets has nothing that reacts to it. That explains every symptom: the screen is a still picture and PLAY leads nowhere.

I'll add an Update override that calls the base first and then drives everything from the frame's elapsed time. The sky scrolls each frame. While `appear` is set I accumulate `appearTime`, and after half a second I run the intro strictly in sequence. The spikes go first, then the logo, then the chest, chained with else-if so only one piece moves at a time. Each piece is a tween from 0 to 1 at three units per second, and its position comes from Vector2.SmoothStep between its start and end points. The start and end points are fixed, so an eased interpolation is simpler and more predictable than velocities or physics. When the last tween finishes I clear `appear` and start the "menumayhem" track.

The slam or shing sound, and the shake for the spikes and logo, must fire exactly once per piece. I'll use a small helper that clamps the tween at 1 and reports whether it is now 1. Because each branch is only entered while that tween is below 1, the true result happens on one frame only. A long frame also cannot overshoot, because the value is clamped. A second small helper sets the shake flag, duration and amount, so the two call sites stay short.

Blobs come from a pool. Before PLAY, one spawns every 0.3 seconds at a random X across 1280 pixels, just above the top edge, and only while the pool has one free. Each blob falls 150 pixels per second and goes back to the pool once it passes 780. Returns are flagged during the loop and done afterwards, so the active list is never changed mid-iteration. The gib pool works the same way, returning gibs once they stop. When `play` turns on, each live blob bursts into up to three gibs with random textures. The gib pool can run out, so the inner loop also checks that a gib is free. Then the blobs are cleared and the hit sound plays. A `gibsAdded` guard stops the burst from repeating on later frames.

The shake counts down its time and switches off. The flash fades from white to transparent at four units per second, then resets so it can run again. After PLAY, the zoom grows by 0.2 per second and the camera lerps towards the spiked chest. Once `fadeTime` reaches two seconds, LoadingScreen.Load hands over to a new GameplayScreen created with true. That call sits inside the per-frame branch, so I still need to check that loading takes this screen out of the update loop before the next frame.

All the state fields this uses (tweens, start and end points, pools, sounds, timers, camera) probably already exist for Draw and loading, but I should confirm that `chestSpikes` and the chest points are set up there. A test should pin down several things: the intro order, each sound playing once, the music starting only after the chest lands, the blob spawn interval and the off-screen cutoff, the burst happening exactly once with the gib pool's limit respected, and the gameplay load triggering two seconds after PLAY.